Several test classes each carry their own copy of the same helpers. There is a per-class `Door(i)` lookup, a reflection-based private-field reader and, most of all, the routine that walks the player from the title screen through the lobby into a shift. These copies have drifted. One class holds door 0 for 0.7 s and another for 1 s. One hovers the door and another calls `ReadyMain`. One reads fields with raw `BindingFlags` and another goes through `Wiring.Get`. The shift tests should enter the game the same way every other suite does, so a change to the entry sequence only has to be made once.

Right now this class's `Shift(day)` does the whole entry by hand. It calls `Play.NewSave(day)` and `Play.Start()`, then `Door(0).ReadyMain(true)`, holds button 0 for 0.7 s, runs 1.6 s, clicks, and finally `ReadyMain(false)` on door 0. `Open(i)` repeats the ready-and-hold part for any door. `Door(i)` is a one-line lookup into `LVManager.Inst.doorsPos`. `Field` casts `Wiring.Get` to `Object`, and every call site then casts again to `TMP_Text`, `GameObject` or `LocalizedText`. Scanner and story tests keep near-identical copies. The scanner copy reads fields through its own `BindingFlags` reflection, and the story copy hovers the door instead of readying it and holds it for 1 s.

The fix is to give `Play` the shared pieces: a public `Door(i)`, a generic `Field<T>`, an `Open(door, hold)`, a `Lobby(day, name, hold, visitor)`, and a widened `Shift` that takes a visitor, day, hold and name. Then each suite calls those. I'll keep a thin local `Shift(day)` here rather than calling `Play.Shift` at every test, because the tests read well as `Shift(2)`. The local `Open(i)` and `Close(i)` stay as small wrappers for the same reason. `Close` still needs `Play.Door(i).ReadyMain(false)` after the click.

I could have lifted this class's exact sequence into `Play` as it is, but the story suite doesn't match it. So the shared version takes `hold` as a parameter. This class passes 0.7 to keep its timing, and the story tests keep the 1 s default. One behaviour changes. The old helper ended with `ReadyMain(false)` on door 0, so the pointer was off the doors. The shared `Shift` leaves the pointer on door 0, as its comment says. So my local wrapper has to follow it with `Play.Hover(null)` to keep the state these tests assume. I need to check that `Hover(null)` un-readies door 0 the way `ReadyMain(false)` did. Otherwise a later `Play.Click(0)` could land on door 0.

Another edge is how `Open(door, hold)` readies the door. The old local `Open` called `ReadyMain(true)` directly. If the shared one goes through `Hover` instead, a test that hovers one door and then opens another could leave the first one readied. That probably doesn't matter for the single-door tests here, but I'll check it in the light-follow test that opens door 0 and moves the mouse. The story `EnterBoss` used to get the 1.6 s wait inside `Lobby`. Now that `Play.Lobby` returns right after the hold, it needs an explicit `Engine.Run(1.6f)`. I should make sure the new `Shift` includes that wait before its click, so the door's 1.5 s lock is over.

With a typed `Field<T>`, the gate/area test loses its double casts. The two `Wiring.Get` calls that read `GameObject[]` arrays can stay as they are. The scanner tests drop their `System.Reflection` import, and the story tests drop their local `Field`, `Door` and `Lobby` helpers.

No new test is needed. The existing suites pin down the behaviour. `GameManager.startGame` still has to be true after `Shift(2)`, door-open counts and knock counts must move as before, and the light must still follow door 0. If the shared entry path drifts from the old one, those assertions are what will catch it, so I'll run all three classes after the move.